The LISTA filter type screen for dynamic reports loses work in two ways. If I press Novo, fill in the description, key field, display field and an item, then press Salvar, the new model never reaches the type's stored Configs. And when a model that was saved earlier is loaded back and chosen, its items do not behave like the ones typed on the screen, so showing them or adding another item goes wrong. New models should be saved with their items, and saved models should be editable like fresh ones.

In the save path of the list filter control, the model to save is taken from `ModeloSelecionado`. Only when that is null does the control create a new `TipoFiltroModelo` with a fresh `Guid` identifier and add it to `Modelos`. But Novo probably leaves a new model in `ModeloSelecionado` without putting it in `Modelos`. So after Novo the selection is not null, no new model is created, and the fields are written onto an object that is in no list. When `Modelos` is serialized into the LISTA type's Configs under `Dados`, the new model is not there.

The smallest fix is to widen that condition. A selected model that `Modelos` does not contain is treated as "create new" as well. I could instead make Novo add its model to `Modelos` right away. That would leave a half-filled model in the list if the user gives up, and it could show up in the lookup before it is saved. Widening the save condition keeps Novo as a scratch state. The model only joins `Modelos` when Salvar is pressed, and it gets a Guid identifier there.

The second problem is in loading a model into the editors. `modelo.Itens` is assigned straight to `_ItensArbitrarios`. Items the screen adds itself are `ExpandoObject`s. Items deserialized from the type's Configs JSON arrive as JSON objects, probably `JObject`, and the grid and the add-item code read them as Expandos. So a saved item does not display, or adding beside it breaks. When the model is loaded I will turn each item that is not already an `ExpandoObject` into one, by serializing it and deserializing it with `JSONUtil`. I write the list back to `modelo.Itens` so the model and the grid share one list of one kind, and I keep a null `Itens` as null. Converting once at load time is simpler than teaching every reader of the items to handle both shapes.

The edge cases are a model with no items, a model mixing Expandos and JSON objects, and reselecting a model that has already been converted. In that last case the items are already Expandos and pass through unchanged. Giving the identifier on save rather than in Novo means a model saved twice in one session keeps its identifier. After the first save it is in `Modelos`, so the second save edits it.

The tests go in the dynamic report UI test class. The first hosts the control with a system and a LISTA `TipoFiltroRelatorioDinamico`. It clicks `btnNovo`, fills the text editors, clicks `btnAdicionarItem` and then `btnSalvar`. It then reads the types back through `RelatorioDinamicoService.RecuperarTiposFiltros` and parses the LISTA Configs. It checks that a model described "Planos fixos" exists with a non-empty identifier, and that its single item serializes to an IdPlano/Nome object.

The second test feeds `SetModelosAtualizaLookupEditModelos` a model deserialized from a JSON string and selects it through the lookup. It adds a second item and checks that both rows appear in the `DataGridView`, "7 Plano Ouro" and "8 Plano Prata". The third test pins the rule that typing a different key field clears the items added by hand, since they were built with the old key. I check this through the `GridControl`'s `DataSource` list going from one item to none. I still need to confirm that the control already clears the items on that edit, or add that behaviour if it does not.